The message handlers no longer build against the current HiQNet core library, because the enum names they use have changed there. This handler still refers to the old multi-object value-set message type and the old mixed-case data type names. Its references need to match the library's current names so the project compiles again and messages keep reaching the right handler, with no change in behaviour.

This handler reports its `Type` as `MessageType.AM_MS_MULTI_OBJECT_VALUE_SET`. Its value extraction switches on `DataTypeEnum.Word`, `Uword`, `Ubyte`, `Ulong`, `Long` and `Byte`. The HiQNet enums now use `MessageType.MultiParamSet` and upper-case data type names such as `WORD`, `UWORD`, `UBYTE`, `ULONG`, `LONG` and `BYTE`, so these references no longer resolve. I could add the old names back as aliases inside the library enums, but that would leave two spellings for every value. Renaming the uses keeps one naming scheme. The same kind of rename is needed elsewhere. The event log handler moves to `RequestEventLogInfo`, the routing code compares against `BLOCK` and `STRING`, and the event bus logs at `LogLevel.Debug` in place of `Verobse`. Other users of these enums probably need the same update, and I still need to check for them.

Each case keeps its cast and return exactly as it is. That includes the `ULONG` cast to int, which the existing comment says wraps to a negative number above int.MaxValue, and the default branch. A test should check that the handler's `Type` is `MultiParamSet`, so the event bus dispatch still finds it. It should also check that a value of each of the six data types comes back as the same integer as before.